The info dialog for a selected object works, but the code that builds it is hard to read. The local that receives the looked-up details is called `dItem2`, which is easily mixed up with `_ida.selectedView.dItem`. The string and two ids passed to the lookup are named after a URL, a project and a section, which have nothing to do with a catalogue of plants. I want these locals named for what they hold, with the comment updated to match. The dialog's content, row order and show/hide rules must stay exactly as they are.

When an item is selected, this handler creates a fresh `ObjectsInfoItem`, along with an empty string and two ints set to -1. It passes all of them, plus the selected item's `ObjectID`, to `ObjectFinder.Instance.GetObjectInfo`. It then reads Category, Subcategory, Zone, Color, Soil, Description and ImageContributor from the filled object into `StringElement` rows. Common name, category and subcategory rows are always added. Botanical is added under its own condition. The remaining rows are added only when `String.IsNullOrEmpty` is false. Finally a `RootElement` titled "Object Information" wraps the section.

The problem is naming. `dItem2` suggests a second copy of `dItem`, but it is a different type that holds lookup results. `commonUrl`, `nProjectId` and `nSectionId` describe a URL and project/section ids. In a handler that shows common name, category and subcategory, those names mislead anyone trying to work out what the lookup expects. I plan to rename them `objectInfo`, `commonName`, `nCategoryId` and `nSubCategoryId`. Those names fit the fields this dialog displays. I still need to check `GetObjectInfo`'s parameter names and confirm the three arguments really mean a common name and category/subcategory ids. If they don't, the locals should follow the method's own names instead.

I could pass the literals inline and drop the three locals. But keeping them as named variables documents what each argument position means, and that is the real point of this change. They are passed without `ref` or `out`, so the call cannot change them. They stay empty and -1 afterward, and the comment's note that they are "passed as they stand" remains accurate. I'll update the comment so it names `objectInfo` and says "common name" instead of "URL". I'm not changing the values, the call, the row order, or the `IsNullOrEmpty` guards.

This is a pure local rename inside one method, so no other file has to change. I do need to catch every use of `dItem2`: the argument to `GetObjectInfo`, the seven `.Value` assignments and the five guards. Missing one is a compile error rather than a silent bug, so the compiler will confirm completeness. I'll avoid touching `_ida.selectedView.dItem`, which keeps its name. I should also confirm that no other variable in the method is already named `objectInfo` or `commonName`, so there is no shadowing or redeclaration error.

Behavior must stay identical, so a test should pin down the dialog as it is today. Given an object whose Zone, Color, Soil, Description and ImageContributor are all set, every row appears in the same order with the same values. Given an object with those fields empty, only the always-shown rows remain, plus botanical under its existing rule. It is also worth asserting that `GetObjectInfo` still receives the selected `ObjectID`, an empty string and -1 for both ids.